The controller no longer builds against the current libraries. Column definitions for the single-target and summary grids now live in the settings library under a different type, factory and member names. The license service and license object have also renamed their members. Until the controller uses the new surface, the project won't compile and neither grid gets its column definitions. Please move the controller onto the current settings and license APIs. Grid building must behave exactly as before: the same grid types, the same shared stat definitions, the same magneto handling, and the UI-thread reset.

Today the controller keeps two public fields, TargetColumnDefs and SummaryColumnDefs, both typed as ColumnDefs. In two places they are filled through ColumnDefsFactory.Build, which takes a GridType, License.EffectiveMode, a magneto flag and a null targetListPreferences. Right after each build, the controller assigns its own AllStatDefs to the new object, so both column sets share one instance. In the background path, ColumnDefsFactory.RunOnUiThread then runs ResetColumnDefs. The License property fetches a fresh license on every read through LicenseService.GetCurrent().

The problem is that these names are outdated. The column-definition type and its factory now sit in the Seldevel.Settings namespace as CSettings. The build entry point is the static A, and the slot that holds the shared stat definitions is CsM. On the license side, the service exposes GetLicense and the license carries Status rather than EffectiveMode. The names A and CsM are unclear, but they are what the settings type offers, so I match them exactly instead of guessing at friendlier aliases.

I could add a thin adapter that keeps the ColumnDefs name and forwards to CSettings, which would keep this file untouched. I'd rather change the field types and call sites directly. An adapter would hide the real type from everything that reads these public fields, and it would leave two names for one concept. The controller is the natural owner of this wiring. So I add a using for Seldevel.Settings, retype both fields, and swap each factory call, each AllStatDefs assignment and the RunOnUiThread call onto CSettings.

Behaviour needs care in a few places. The single-target build deliberately passes false for the magneto flag, because that grid doesn't show Target ID. The named argument there becomes magnetoEnabled, and I keep the false value and the explanatory comment. The summary build and the second rebuild path still pass magnetoIsEnabled positionally. Both column sets must still receive the very same AllStatDefs reference, not copies. ResetColumnDefs must still go through RunOnUiThread, since the existing note says it has to run on the UI thread. The License property still reads through LicenseService on every access, so LicenseService must still be set before License is read. Other code that reads TargetColumnDefs or SummaryColumnDefs, or expects a ColumnDefs type from them, probably needs the same retyping and still needs a look. ResetColumnDefs itself may touch members that were renamed along with the type.

A test should pin down several things. After either build path, both fields are non-null CSettings instances of the right grid type. Their CsM is reference-equal to the controller's AllStatDefs. In the background path, the single-target set is built with magneto off while the summary set follows magnetoIsEnabled. The background path hands ResetColumnDefs to RunOnUiThread rather than calling it inline. The License property reflects whatever GetLicense returns at the moment of each read.